The visitor login hint dialog, and the password registration dialog beside it, still pick between phone and account login with the older CommonConstants values. The rest of the SDK now identifies login entries by CommConstants, where 1 is phone and 2 is account, and the login callback types are defined from those same numbers. Keeping two parallel sets of login-type values means the dialog's choice can drift from what the callback and reporting expect. These dialogs should use the same login-type values as the rest of the SDK, and their diagnostic logging should keep working after the move.

Today the dialog's constructor calls Init and then LoginWithType with CommonConstants.LOGIN_TYPE_MOBILE, so the phone panel is always opened first. It then logs mType, which starts as LOGIN_TYPE_MOBILE. Init hides one header when only one login kind is enabled and sets mType to NUMBER or MOBILE to match. The two header GotFocus handlers call LoginWithType with NUMBER or MOBILE. LoginWithType compares its argument against those same two constants to swap the panel inside panel_loginType. The registration dialog passes CommonConstants.LOGIN_TYPE_NUMBER to SetLoginType on DefaultLoginCallback.

The problem is that DefaultLoginCallback distinguishes login kinds through LoginType, and LoginType is built on CommConstants: TYPE_PHONE is LOGIN_FOR_PHONE and TYPE_DEFAULT is LOGIN_FOR_ACCOUNT. A value taken from a separate constants class only matches by coincidence, so the clean fix is to use one source.

I could keep CommonConstants and map its values onto CommConstants at the boundary, but that keeps the duplicate alive. So I am replacing every MOBILE use with CommConstants.LOGIN_FOR_PHONE and every NUMBER use with LOGIN_FOR_ACCOUNT, in the field initialiser, Init, both focus handlers, both LoginWithType branches and the registration callback. I am also dropping the using of WinSDK.Client.TRACE. The new service classes in WinSDK.Client call TRACE directly, so TRACE is probably reachable from the enclosing WinSDK.Client namespace. This dialog's namespace sits under it, so TRACE.DebugLog should still resolve, but I need to confirm that it compiles. Any other file still importing that namespace or using CommonConstants needs the same sweep.

Some behaviour stays as it is. LoginWithType handles only the phone and account values, and any other value still does nothing. mType is still only logged, and the constructor still opens the phone panel whatever Init chose. I am leaving that as it is, since it is outside this change. A test should check three things: constructing the dialog shows the phone panel, focusing the account header shows the account panel, and focusing the phone header shows the phone panel again. It should also check that password registration hands DefaultLoginCallback a login type equal to LoginType.TYPE_DEFAULT, which is CommConstants.LOGIN_FOR_ACCOUNT.